The FA(3) DTO types for contracts and orders named in an invoice's transaction conditions, UmowyV3 and ZamowieniaV3, sit loose in the namespace. Other FA(3) helper types belong to their owning class. These two should be grouped the same way, so the model reads as one tree and their short names don't clutter the namespace.

Right now the outer DTO class closes right after the nested type that holds WysylkaPrzez and WysylkaDo. UmowyV3 and ZamowieniaV3 are declared after that brace, at namespace level. So they are public top-level types, even though they only describe data inside the transaction conditions. The party types already follow this convention, nested in PodmiotV3Base and reached as PodmiotV3Base.X or PodmiotV3.X. I'll move the closing brace of the outer class below these two types so they become nested members, and keep their properties as they are (DataUmowy, NrUmowy, DataZamowienia, NrZamowienia).

Nesting changes their full names. Any code outside the outer class that refers to UmowyV3 or ZamowieniaV3 by the bare name probably stops compiling and must be qualified through the outer class, so I need to go through the mappers and builders. Because both types are [Serializable], I also need to check whether anything stores or compares type names. A test should confirm both types are nested in the outer class and that mapping still fills their date and number fields.